The per-candidate layout statistics arrays in the cutting optimiser have finance-style names such as Exposures, RiskWeights, NetReturns and Period. They actually hold part areas, sheet areas, yields and an offcut divisor. These names mislead anyone reading or changing the yield logic. The arrays should be named for what they hold.

In EvaluateCandidate, Exposures[b] collects the part area for one sheet pattern (piece area times repeat). RiskLimits[b] holds that area divided by repeat and sheet area, times 100, which is a sheet yield. CumulativeReturns sums part area across patterns. RiskWeights sums sheet area. TotalReturns is part area plus edgeTotal. NetReturns and NetRisks feed the "net" yield shown in labYhl1. So I am renaming them to CandidateSheetPartArea, CandidateSheetYield, CandidatePartArea, CandidateSheetArea, CandidatePartAndOffcutArea, CandidateNetPartArea and CandidateNetSheetArea.

Period, which is set to 2.5f in this form, becomes OffcutAreaDivisor. I am inferring that meaning, so I still need to check where it is read. Counts, Totals, pieceOrder and barScales keep their names. This is a pure rename with no change in behaviour. One setup allocates 22 entries and another allocates 20, and I leave both sizes alone. Every reference must change together: the form setup, EvaluateCandidate, the progress-label update and probably other files. The build is the main check. A test run should show the same yield labels before and after.